The lobby's back button and settings screens do not behave as players expect. Pressing the on-screen back button on the main lobby should open the settings panel, and from a menu it should return to the lobby. The settings panel's Help and About buttons currently do nothing. The tests also need to cover two more things. Energy should start refilling from the moment it is spent. The last level on a map should cost its energy, say "Not enough energy." when the player is short, and start its battle once they have enough. Players should reach every screen, and pay for every level, correctly.

In MainUiControl, GoHelp, GoAbout and GoCdKey are empty, so their buttons do nothing. The back button image (BackBtnImage) gets its sprite set in Awake, but I see no listener attached there. The lobby test has been calling MainFunc.back() directly to leave a menu, which hides the problem. A real tap on BackBtnImage is what a player does, so the test should do the same. To make that work, the button needs its own handler, registered from MainUiControl.Awake. The button sits outside this canvas and stays clickable while a menu hides the canvas.

The handler, OnBack, has two cases. When MainFunc.m_currentMenu is the main menu, it sends MAINMENUBACKFROMMAIN to the canvas, which I expect leads to control() opening the settings. Otherwise it sends MAINMENUBACK to the current menu with DontRequireReceiver, so menus that handle their own back step can do so. If the current menu is still not the main menu afterwards, it falls back to MainFunc.back(). This keeps menus that already listen for MAINMENUBACK working and still closes menus that don't. The other option is to always call MainFunc.back() and skip the event. That would bypass any menu that needs to close a sub-panel first, so I don't want it.

GoHelp and GoAbout should play the UI_button effect, hide m_settingObject, and show the help or about object. GoCdKey opens the common/CdKeyBoard pop-up.

In the test, once the menu is closed with a real click, a second click on BackBtnImage from the lobby should leave SettingPanel active. GoHelp should then show HelpPanel and hide SettingPanel. After BackSetting and GoAbout, AboutPanel should be active and HelpPanel inactive. That last check guards against panels staying stacked. I'll hold the MainUiControl reference in a local and reuse it for OpenActCenter, instead of calling GetComponent twice.

For energy, the existing battle test checks that starting level 1 drops Energy from 30 to 25. It doesn't check EnergyTime. The refill clock has to count from the moment of spending, or a player who has been idle would get refills they haven't waited for. I'll note DateTime.Now just before StartLoading. Then I'll assert that the ticks stored in EnergyTime fall between that time and now. That range holds as long as the clock does not jump backwards in between. EnergyMgr probably needs a look to confirm it actually writes EnergyTime when energy is spent.

The not-enough-energy test only used map_2's first level and never started a battle. I'll broaden it to the map's last level. After passing 39 levels with three stars, the shown page's level_5 should read "40" and its battle panel should show "-5". Spending 26 leaves 4. StartLoading then has to show "Not enough energy.", stay in MenuScene, and log no errors. The old Story1 check I'll drop in favour of Engine.Errors being empty. After AddEnergy(1), a second StartLoading should spend down to 0 and set levelNum to 40 and m_nextScene to PlayScene_3. PlayScene_3 should then actually load within ten seconds. This covers the boundary where energy exactly equals the cost and the level at the edge of a page. The test name needs to change to describe all of this.